Across the business and database classes, many methods store a query result in a local variable only to return it on the next line. This adds noise with no benefit. Have these methods return their results directly, without changing behaviour, so the data-access code stays easier to read.

In this file, GetVersion runs "SELECT * FROM VERS", casts the first column of the first row to string into a local version, and returns it. VersiyonKontrolEt checks minVersion against the regex, then stores GetVersion() in vrs before building baseVersion from it. Neither local is used again, so they are only indirection. The same pattern shows up in the Rota, sipariş, operasyon and LOGO readers, and probably in other files too, so I'm treating this as one cleanup across all of them.

I return the expression directly and inline GetVersion() into the Version constructor. I'm not touching the regex check, the exception text, or the behaviour on an empty table, which still throws as its comment says. Evaluation order doesn't change, because each local was assigned once and read once right after. No new test is needed. The existing version-check tests should still pass, including the FormatException on bad input and the comparison of baseVersion against vers.